Opening the property box's context menu fails or misbehaves when a property category has no icon name. The code builds an image Uri pointing at the Icons folder itself instead of at a file. A category with an empty icon should still appear in the menu, just with no icon.

Today, while building the menu items for property categories, the code creates a 16×16 Image. It always sets the image's Source to a BitmapImage made from VisEngine.CurrentDirectory plus "\Icons\" plus categoryData.Icon. When Icon is the empty string, that Uri names the Icons directory rather than an image file. A BitmapImage cannot decode a directory, so it probably throws or loads nothing, depending on when WPF resolves the source. The existing comment already admits this case.

The simplest fix is to build and assign the BitmapImage only when categoryData.Icon is not empty. The empty Image stays as menuItem.Icon, so the layout stays the same as for items that have icons. The ToolTip and Tag are unaffected. The check covers the empty string only. A null icon name is not covered, so it is worth a look whether null can occur for a category. A test should open the menu with a category whose icon is "" and check that the item exists with an Image whose Source is null.